Several UI and startup scripts reach for `.gameObject` on values that probably already are GameObjects, or on components where direct component access works the same. The extra hop clutters the code. Remove these redundant accesses across the codebase. Behaviour must stay exactly the same.

In the collect-all handler, the call to `TopCanvasManager.Instance.ShowRewardCoin` passes `collectAll.gameObject.transform.position` as the start point. `collectAll` is probably a Button or another component. A component's `transform` is the same Transform as its GameObject's, so `.gameObject.transform` is just a longer path to the same position. I will shorten it to `collectAll.transform.position`. The target argument, `GetCurrentCoinImage().transform.position`, stays as it is. The count, analytics and loop logic stay as they are too.

The same cleanup runs through related files. `GetCurrentCoinImage` returns `topCoinImg` directly instead of `topCoinImg.gameObject`. `GameObject.Find` results lose their `.gameObject`. `SetActive` and `GetComponent` are called directly on GameObject-typed fields like `hintRewardTime` and `BoxSpine`, and on the buttons in `DailyWinDlg`. If `topCoinImg` is a component and not a GameObject, the return type would no longer match, so that field's declared type needs a check. A coin-fly test should confirm the start and end positions are unchanged.